The sweep type enum in AC_MiddleTierPublic.MTEnum is renaming several members to clearer names. LinSegSwept becomes LinearFreqBasedSegmentedSweep, PowerSwept becomes PowerSweep, and the linear and log members get new names too. Our menu code still uses the old names, so it no longer builds. It has to pick the same frequency menus as before under the new names.

Here the switch on SweepTypeEnum sends each sweep type to a menu name. LinSegIndex returns this.MenuName, LinSegSwept returns "LinSegSweepFrequencyMenu", PowerSwept returns "PowerSweepFrequencyMenu", and everything else falls to "LinLogFrequencyMenu". The enum members for segmented and power sweeps now have new names. These case labels therefore point at identifiers that no longer exist. The fix is to swap in LinearFreqBasedSegmentedSweep and PowerSweep and keep each returned string the same. I won't add aliases or fall back to matching on strings, because a rename should be a plain rename.

The related menu resolver switches on the same enum, so it needs the same update, and there the linear and log cases move to LinearFrequencySweep and LogFrequencySweep. LinSwpFreqMode_IF and LinSegIndex keep their names. Any other code that switches on this enum probably needs checking as well. A test should confirm that each sweep type still maps to its previous menu name, including the default branch.